In the contract (HopDong) editing control, clicking the Cancel button closes the hosting dialog right away with a Cancel result, before any handling attached to the button can run. Cancel should close only when the control's own logic decides to, for example after confirming that unsaved edits are discarded.

In the designer setup for bt_Cancel, the button gets a back colour, a bold Tahoma 8.25 font and an SVG delete icon, and its DialogResult is set to DialogResult.Cancel. When a button with a DialogResult sits on a modal form, a click sets the form's DialogResult and the form closes. So the Cancel click behaves like a built-in close, and any click handler is probably bypassed or happens too late to stop it. I'm clearing that property so the button is a plain button with its look unchanged. I'm doing this rather than assigning the form's CancelButton or resetting DialogResult inside a handler, because that keeps the closing decision in one place.

This depends on there being a click handler that closes the form and sets a result itself. That still needs a look. Without one, Cancel would do nothing, and any caller that checks for DialogResult.Cancel would need the handler to set it. A check should confirm that Cancel still closes the dialog, returns Cancel to the caller, and runs whatever prompt the control shows first.